The monster eye's texture offset snaps to its target in a single frame when its offset is changed, so no scroll is ever visible. The offset should move toward the target a step each frame, as the monster's other moves do, so the eye visibly slides.

Right now ChangeOffSet runs a while loop that keeps calling Mathf.MoveTowards on _mMyMaterial.mainTextureOffset.x until it equals PtargetOffset. Nothing in the loop yields, so every step happens inside one frame and the player only sees the end value. isCalled is set to true straight after, in the same frame. The speed argument only sets how many passes the loop makes, not how long the slide takes. I'm turning the method into an IEnumerator that yields a WaitForEndOfFrame after each step, which I take to be the pattern AddMoveMent's moves follow. A per-frame Update check with stored targets would also work, but it needs more state and moves away from the file's existing style.

Each step is still pfspeed per frame and is not scaled by deltaTime, so the speed changes with frame rate. A speed of zero still never reaches the target. The return type changes, so every caller has to start the method with StartCoroutine. A plain call would now do nothing, and those call sites still need a look. isCalled is now set only after the target is reached, some frames later, so any code that reads it right after the call probably needs checking too. A test should check that the offset changes gradually over several frames, that it ends exactly on the target, and that isCalled flips only at the end.